Several unrelated game rules use the course-XP setting as their "100": the affection and partner-mood caps, percentage dice rolls, business stock and order costs, hobby skill and fitness caps, the detective reward, the stray-amount default and one fish's price. Retuning course XP should not silently shift any of these. Each should keep its own fixed hundred so it stays independent of course XP.

Right now `CourseXp` appears in many places where the code wants the number 100. Examples: `AddAffection` clamps with `Math.Min(CourseXp, …)`, the compliment and partner-finds-out checks roll `_rng.Next(CourseXp)`, and `OrderAmount`/`OrderCost` treat `CourseXp` as a full stockroom. The comments ("Clamped between 0 and CourseXp", "at 40 the draw must fall below 60") and HUD text like "Music skill {…}/100" show these mean a plain percentage or cap, not course experience. The constant probably holds 100 today, so nothing is wrong in play yet. But it couples a course-balance knob to odds, caps, prices and rewards that have nothing to do with it.

I'll write the literal 100 at each of these sites and fix the comments to say 100. A new shared "percent" constant would just add another name to misuse. The values read clearly as percentages and caps already. `CourseXp` stays in use where it really means course XP. If the constant currently equals 100, play should not change. That includes the pet roll in the address-seeded `System.Random`: the bound stays the same, so every address keeps its pet, name, look and collar. Tests should check that affection and partner mood clamp to 0..100, that fishing and music skills stop at 100, that the fitness milestone tops out at 100, and that an empty stockroom orders 100% at full `StockCost`. Each check should hold no matter what `CourseXp` is set to.